In chart color settings, the bold option for negative EvraLor values actually controls the positive values, and the positive option controls the negative ones. The two pickers should each control their own sign, so that what users choose matches what the chart shows.

In MainPage, the load code copies Workspace.FontDBold_Positive into EvraLor_Negative_FontBold and FontDBold_Negative into EvraLor_Positive_FontBold. The swap runs all the way through the settings code. The pickers are initialised from the opposite Workspace field. The entry handler writes Settings_EvraLor_Negative_FontBold into FontDBold_Positive, and the positive picker into FontDBold_Negative. The restore-defaults path and the changed-check also pair each field with the wrong sign. Because every step swaps the same way, the errors mostly cancel out, which is probably why nobody caught it. The real fault is that the Negative picker ends up driving the Positive workspace value.

I could swap only the label wiring in one place, but that would leave a chain of crossed names that is confusing to maintain. So I'm pairing Negative with Negative and Positive with Positive in every spot: MainPage load, picker init, Process_Variable targets, the restore code and the _ChartColorsSettings_Changed comparisons. If I miss one, the restore button's visibility or a saved value will flip. A test should set each picker on its own and check that only the matching Workspace field and the matching chart sign become bold.